The relay for the "show clipped volume bounds" mode state is written against `IReadOnlyState` in `Valvaren.Hrs.Framework.Message`. That is not where the project's shared read-only state interface lives, so the relay does not line up with the states its callers hand it. The relay should accept the common `Valvaren.Hrs.IReadOnlyState<bool?>` so it compiles and wires up like the other state consumers.

`ModeRequestedShownClippedVolumeBoundsStateChangeMessageRelay` keeps a `_modeRequestedShowClippedVolumeBounds` field and takes a constructor parameter of the same state type. Both name `IReadOnlyState<bool?>` by the full `Valvaren.Hrs.Framework.Message` qualifier. Other code is moving to types under the plain `Valvaren.Hrs` namespace; for example, `ImmutableDictionary` in a VR message filter factory now comes from there instead of `Framework.Primitives`. So the qualifier on this relay probably points at the wrong home for the interface. I only need to change that qualifier on the field and on the constructor parameter. The other dependencies stay as they are: `Framework.Message.MessageSource`, `StateChangeMessageRelay`, and the `PreconditionHelper` null check on `createMessageSource`.

I could add a using directive and drop the qualifier. Keeping the fully qualified style matches how the rest of this class is written, and it avoids an ambiguity if both namespaces end up imported. I still need to check the code that constructs this relay and make sure it passes a `Valvaren.Hrs.IReadOnlyState<bool?>`. A build is the main check here. A small test could also confirm that a change in the state still relays a message through the relay.